Calling Reset or TurnOff on a device that has no coordinator attached fails badly instead of reporting a clean communication failure. These calls should return the no-communication result when no coordinator is present, so callers can handle it like any other link failure.

Both Reset(bool DoOnlyIfLogger) and TurnOff(bool DoOnlyIfLogger) first decide whether to refuse the request. Reset looks at IsRepeaterOrCoordinator() and IsLoggerRepeater(), and TurnOff looks at IsRepeater or IsLoggerRepeater(). According to the comments, in every other case the request goes on to the coordinator. Neither method checks MyCoordinator first. So when that reference is null, forwarding probably throws a null reference, and the helper checks may throw too if they depend on the coordinator.

I'll put a null check on MyCoordinator at the very top of both methods and return APIResult.NoCommunication. Putting it first means the role checks never run against a missing coordinator. It also means a device with no coordinator reports NoCommunication even when DoOnlyIfLogger would otherwise have led to a refusal. That is reasonable, because nothing can be sent anyway. Other overrides in the class that forward to MyCoordinator probably need the same check; that still needs a look.

Tests should pin down that both methods return NoCommunication with no coordinator, for both values of DoOnlyIfLogger, and that behaviour is unchanged when a coordinator is present.